In the role tests, the title test that checks server-sent titles show up and can be used builds the same three-title list inline that the window-opening helper already builds. Title 1 is at level 1, title 2 at level 2, and title 3 is not obtained. Because the same setup lives in two places, any change to the sample titles has to be made twice, and the two copies can drift apart. The setup should be defined once and shared, with no change to what the tests check.

Today `OpenTitles` does two jobs. It builds an `SC_TITLE_TITLE_LIST_NTF` with `m_Count` of 3 and entries `Title(1, 2)`, `Title(2, 1)` and `Title(3, 0)`, and passes it to `TownFixture.Receive`. Then it shows the role title window, runs frames, and returns the `sdRoleTitleWnd`. `Titles_FromServer_ShowInWindow_UseSendsRequest` needs only the first job at its start, because it first asserts `mgr.curUsedId` and `mainChar.TitleID` before any window is open. That is why it carries its own copy of the list-building code.

I don't want to call `OpenTitles` there. It would open the window before the test checks the manager state, which changes the order the test depends on. Instead I split the receive step into its own static helper that returns nothing and carries the comment about which titles are obtained. `OpenTitles` calls that helper and then opens the window, so it behaves as before. The test calls the helper in place of its inline block. The BlackMarket and TradeRing tests get the same kind of cleanup, where repeated code becomes a helper.

Nothing about behaviour should change. Both callers still send exactly the same notification with the same three entries and count. The existing assertions on `curUsedId` equalling 1, `TitleID`, and the `CS_TITLE_INSTALL_REQ` being sent are what pin this down. If the helper ever sent different data, those assertions would catch it, so no new test is needed.